When a request to Sellalor fails, the reason given in the "lost connection" message is always in English, even when the site's locale has switched every other text to German. The failure detail should follow the locale too, so users don't see mixed-language messages.

Today the net code maps a failure reason to a hard-coded English phrase. A timeout, offline, too large or empty reason each get a fixed string. Anything starting with "HTTP 5" becomes "the site has a problem (…)", and everything else becomes "unexpected answer (…)". The surrounding message is probably already localized, so a German user gets a German prefix with an English detail. I'll route each case through Strings.T with keys err.timeout, err.offline, err.toolarge, err.unknown, err.site and err.answer. For the two cases that carry the raw status, I'll substitute it with a {why} placeholder, so a translation can put it wherever its grammar needs. This means adding a using for DordaRia.Desktop and still checking that the string tables define these keys.

The test extends LocaleSwitchesTheTexts. With locale 'de', I make /api/pet/me fail once with 503, push pet.look, and assert the output contains the German button "Ich habe die Verbindung zu Sellalor verloren: die Seite hat ein Problem (HTTP 503)". That pins down both the translation and the placeholder substitution.